When the meter rejects a login (for example, because the password was changed) or the session expires and re-login fails, the SmartOn driver throws null-reference exceptions instead of failing cleanly. Verification and reading calls should return false or null and leave state untouched.

Right now, the calibration and verification methods cast the result of Query_Execution to Bin2 and then read answer.Code or answer.Data.Length straight away. The only guard is io.IsError. When the meter refuses the login, the answer can come back null, and the method crashes instead of going to the existing failure path. The login path has a similar problem. It builds at.Data from AccType.Value before the try block, so a device with AccType null throws before any query is sent. The retry loop on Code 5 dereferences answ the same way. My fix is to add a null check next to each existing Code test. That way every call still uses its current "return null" or "goto end" exit, and I don't have to restructure anything. I'm also moving the AccType.Value read inside the try block, so a missing access type counts as a login failure rather than an exception.

The tests should cover two cases. First, when the admin password has changed, UnSetVerification on a fresh device with AccType null returns false, and AccType stays null. Second, once the session expires and re-login with a changed password is rejected, ActualReadings returns null instead of throwing.